Two of the skin pack checks let bad manifests through. A sound entry with no file makes it past validation, even though a sound is nothing without its file. The charm range checks also accept NaN for length, weight and thickness, so a malformed number slips into the charm physics. Both should be rejected as format errors at load time, with clear error codes.

Right now each sound in doc.Sounds is checked for trigger, volume, fraction and weight, and then passed to LoadChecks with sound.File as is. SkinSound's File is probably a nullable string, so a missing file reaches LoadChecks as null. I don't know how LoadChecks treats null; it may treat it as an optional asset and let it through. For a sound that is wrong. So I'll throw a SkinFormatException with a "missing-file" code that names the sound id, right where the file is passed in, before LoadChecks ever runs. That way other callers, where an absent file is legitimate, keep their current handling.

The charm check uses patterns like `is < 0.005f or > 0.3f`. Every comparison with NaN is false, so NaN matches neither arm and passes. Writing each one as `is not (>= a and <= b)` keeps the same inclusive bounds and also fails NaN. Fraction probably handles NaN already, but I should check. Tests should cover a sound with no file (expecting "missing-file") and charms with NaN length, weight and thickness being rejected, while the boundary values are still accepted.